When several devices of the same type are connected, the system configuration app records only the first one. Later devices of that type at other addresses are silently dropped from the connected-devices list. Every connected device should be listed so the configuration reflects the real hardware.

Right now the method keeps a list per eDeviceType in m_cConnectedDevices. It adds a SeatNumber built from nAddress only inside the block that runs when the key is missing, so only the first device of each type gets added. After that the key exists and later calls do nothing. The fix is to move the add out of that block, so the method first makes sure the list exists and then always appends. I prefer this over rebuilding the list on each call or switching to a keyed dictionary, because callers probably expect a list of address/object pairs.

One edge case is the same address being reported twice. It will now appear twice, so I should check whether callers can send duplicates. A test should connect two devices of one type at different addresses and assert that both appear, in call order.